The legacy page tests can fetch a page, but they cannot post a form back the way a browser would. The GlobalSettings.aspx farm settings page needs tests that submit values, check that they are saved in the farm's legacy settings, and check that a non-numeric limit is refused with its message. Posting needs the page's hidden fields and the full generated names of its controls. The test site collection should also be owned by the account that actually runs the tests, not by a fixed system account.

The host fixture creates a farm, a web application and a root "Team Site" collection owned by the hard-coded "SHAREPOINT\system" / "System Account". It can read a single input's value out of returned HTML, but it has nothing that builds a postback. The settings page only saves on a real postback: the view state and event validation hidden fields have to come back unchanged, and control values have to be posted under their full naming-container names, not the short IDs a test knows. I am also making the site owner the current user, Environment.UserDomainName plus Environment.UserName. Requests in the host probably run as that user, so the owner should match whoever runs the tests.

I am adding a static helper that takes the page HTML and a map of short names to values and returns a form dictionary. First it collects every hidden input whose name is double underscore followed by capitals, such as __VIEWSTATE and __EVENTVALIDATION, and HTML-decodes the values. Then it looks for each short key as the tail of a name ending in "$key" and uses that full name. This matches how ASP.NET joins unique IDs with '$'. If no such name exists, the short key is used as it is, so plain fields still work. Keys are put into the pattern without escaping. The keys are simple identifiers, but that is an assumption. The hidden-field pattern expects type before name before value, and the other helper makes the same kind of assumption.

The new tests pin down the behaviour. A valid post answers 302 to /_admin/operations.aspx, and the settings are stored and shown again when the page is fetched. An item count of "many" returns 200 with the whole-number message and leaves the stored count at 200.